In the Vine posting code, the value returned by PublishAsync is stored in a variable called `permalink`, but it is a numeric post id, not a link. The name misleads anyone reading the code or the analytics event. It should be named for what it actually holds.

To publish, the upload handler awaits `App.vineClient.PublishAsync` and gets back a `long`. It keeps that in `permalink` and passes `permalink.ToString()` as the label of the "Post"/"New" tracker event. A permalink would be a URL string. A `long` is an identifier, so the name suggests a meaning the value does not have. I rename it to `postId`, which matches the `postId` naming used elsewhere, such as `VineRecord.postId` and the `PeopleModel` constructor.

This is a rename only, local to the try block. Behaviour stays identical: the same arguments go to `PublishAsync`, flyouts still close, and the tracker receives the same string. I am doing similar renames in other controls, for example `busy` for busy indicators and `flyout` for sign-up flyouts, so naming stays consistent across files. No test is needed beyond a clean build and a quick check that publishing still logs the event.